The test suite's summaries and comments still tag components with bare three-digit numbers, such as "IrwDruck (025-027)", "027 RdlFileWorkItem" or "031 CalcWorkItem". Someone reading a test learns nothing from these numbers. They read like references to some outside numbering that the project itself does not explain, and they clutter text that is otherwise written in plain language. The comments should name the classes and services they mean and nothing more, so that each test's description stands on its own. The numbers should be gone wherever they appear in the test suite.

The IrwDruck test class's summary opens with "IrwDruck (025-027)". Three test comments also carry a number before the class they mean: the template dialog's import "(027 RdlFileWorkItem)", the block editor "(026 IrwDruckBausteinView)" and the designer's property grid "(026 ReportMakroNegValPropertyDescriptor)". The class name alone already tells the reader where to look. The number adds nothing that can be followed inside the code, and a reader may think it points to something they are supposed to know about. The same pattern appears elsewhere in the tests: "031 TextExportWorkItem", "031 CalcWorkItem", "031 CalcXmlWorkItem", "025 IrwDruckGenerateRdlService", "025 RdlBausteinService", and "027 RdlFileWorkItem" again in the summary of the UI-driven tests.

I will drop the number and keep the class name inside the parentheses, so that "(027 RdlFileWorkItem)" becomes "(RdlFileWorkItem)". For the class summary, the range in parentheses goes away and the text reads "IrwDruck: a report definition …". I could have swapped each number for a longer description, but the surrounding sentences already say what each component does, for example "the template dialog's import" and "the block editor". Rewording more than the numbers would also risk changing claims the comments make about the code. One thing I must keep is the "job 20" reference in the summary. It names the report job the test renders, it is part of what is being tested, and it is not a component tag.

None of this changes behaviour. Only comments and XML doc text change. The reflection lookups such as `typeof(...RdlFileWorkItem)` and `GetMethod("RemoveXmlDeclaration", ...)` stay exactly as they are. So no new test is needed, and it is enough that the suite still builds and passes as before. Afterwards I will search the test project for any remaining "0NN " prefix in front of a class name, so that none is left behind in the files I do not edit directly.